Opening a cartoon from a chapter crashes when the chapter's content list is missing or empty. Separately, after downloading and unzipping a cartoon package, the player is sometimes handed the wrong local path, so the animation fails to load. The cartoon should still open when there are no chapter contents, and it should always point at the extracted .swf file.

Before building the operate query, the code reads `contentid` from the last element of `_chapterInfoModel.list` with no check. A null list throws, and an empty list indexes at -1. Both crash the cartoon entry path. I'll guard the lookup on a non-null, non-empty list and otherwise leave `contentid` at whatever it held before. The call to `ExeCartoonOperate` still runs, so whoever owns that default should probably confirm the service accepts it. I'm not skipping the whole operation because entering the cartoon should still work.

For the download path, `resultPath` takes whatever `UnZip` returns, and that return value is apparently not the playable file. I'll ignore it and build the path myself as the extract folder plus `gameId` plus ".swf", which assumes each package contains a file named after its gameId. A test should cover a chapter with a null list, one with an empty list, and a fresh download, and confirm `resultPath` ends in `<gameId>\<gameId>.swf`.